When recording starts with MP3 output turned on and the MP3 file or encoder can't be opened, for example because the folder is read-only, the file is locked, or the encoder fails, the start fails. The microphone and loopback captures and any half-created file stay held. Starting a recording again should work cleanly. A failed start must release the audio devices and the file and still report the error.

Right now the start path builds `_mp3Path`, opens a FileStream with FileShare.Read, and wraps it in a LameMP3FileWriter. It does this after `_micCapture`, `_loopbackCapture`, the mic/loop providers and `_mixer` already exist. If the FileStream constructor throws, or the LAME writer throws after the stream is open, the exception leaves with those captures still allocated. The stream also stays open if the writer was the part that failed. The service is then stuck half-started, and the devices stay claimed until the whole thing is disposed.

I'll put only the file and encoder creation in a try block. The catch disposes `_mp3Stream` if it was created, disposes both captures, nulls `_mic`, `_loop` and `_mixer`, and rethrows so the caller still sees the real error. I'm not using a general rollback around the whole start method because this is the step that runs after the devices are held. The DataAvailable handlers are attached only after it, so no handlers need detaching here.

A test should make the output folder unwritable. It should assert that start throws, that no capture fields remain, and that a second start with a good folder succeeds.